WebSystemApiInvoker is spread across many files, and each file declares it as a plain class. The compiler sees duplicate definitions of the same type, so the project does not build. It needs to build again with all the endpoint methods kept as they are. While we're in these files, drop the stale using directives.

Each file in the TelriDor.MiniAppService.Invoker.System namespace declares WebSystemApiInvoker as a non-partial class deriving from BasicInvoker and implementing IBasicInvoker. C# rejects two non-partial declarations of one type, so these files cannot compile together. One file spells the base types fully qualified and the others use the short names after a using directive. Either way they name the same types, and partial declarations must agree on their base class, so that should be fine. The clean fix is to add the partial modifier to every declaration. Merging everything into one file would also compile, but it would throw away a split by feature area that is clearly deliberate (reports, work orders, settings, user sync). Any declaration I miss will still clash, so I need to check every file that declares this class, including ones I haven't opened yet.

In this file I also drop the usings for Dto.Enum.System, Model.System and Model.Web, which probably aren't referenced. Other files lose similar imports, such as Carpa.JalviTecS extensions and the FxStringExtensions and StringCompareType aliases. The risk is an extension method or alias still being used somewhere, so the real test is a clean build. After that I should confirm by reflection that only one WebSystemApiInvoker type exists and that it exposes methods from several files, for example GetDueTime and WebSubmitWorkOrderBillData.